Three tests in the WackAMole test class each repeat the same opening ritual: they start a player, wait for the intro, press n to skip the directions, and wait for the out.wav sound before a round begins. This duplication makes the tests noisier to read and means any change to how a game starts has to be edited in several places. I want that shared setup expressed once, with the tests themselves behaving exactly as before.

HitsAndMissesPlayOutUntilTheThirdMissEndsTheGame, EveryTwentyHitsSpeedUpAndAHundredWin and PlayAgainStartsAFreshGameOrSaysLater each open a using block on a new Player and then run the same three steps: Expect(Player.Intro), Press('n'), Expect("Sound out.wav"). Only after that do they get to what they actually check, such as the timer interval, the speed steps, or setting var__main_errors and var__main_speed. I'll pull those three steps into a private static helper in the test class that builds the Player, drives it into a started round and returns it. The using statements can then take the helper's result directly, so disposal still covers the player.

One trade-off is that if Expect throws inside the helper, the player is not yet inside a using block and won't be disposed. I accept that for a failing test. Wrapping the helper in try/catch just to dispose would add more noise than it saves. The directions test, which presses other keys to check that the question is asked again, keeps its own explicit opening because its behaviour differs from the plain 'n' path. No assertions change, so the refactored tests should pin down the same behaviour and pass as they did.